Rotating a key in the AES/RSA encryption plugin returns a payload whose metadata includes the new RSA private key next to the public key. That payload should carry only the old and new key IDs and the public key. The private key should not travel in the rotation result.

In the rotation path, the plugin creates a new RSA instance and disposes it through `using IDisposable _ = rsa`. It exports the public key with `ExportSubjectPublicKeyInfo` and the private key with `ExportPkcs8PrivateKey`, and Base64-encodes both. It then writes them into the `EncryptionPayload` metadata as `RSAPublicKey` and `RSAPrivateKey`, alongside `OldKeyId` and a fresh `NewKeyId` GUID. The payload is the rotation's output, so whatever reads it also receives the private key. I will stop exporting the private key here and keep only the three remaining entries. I am not moving the private key into some other field of the payload, because that would keep it in the output under a different name.

Other code that reads `RSAPrivateKey` from this metadata still needs a look. A decrypt path or a persistence step probably expects it. Since the private key no longer comes back in the payload, it has to be kept where the plugin holds its keys, and that likely means matching changes in other files.

A test should check that the rotation metadata contains `OldKeyId`, a new `NewKeyId`, and a non-empty `RSAPublicKey`, and has no `RSAPrivateKey` entry.